On the invoice report form, several buttons do nothing when clicked. These are the one that regenerates the report, the three colour buttons for the header background and the row fore and back colours, and the button that saves the chosen colours. Their handler code exists, but clicking does not run it. Each button should do its job again, so users can restyle and save their invoice layout and refresh the preview.

In Form_report_invoice, the handlers Button6_Click_1, Button9_Click, Button10_Click, Button11_Click and Button_savecolor_Click have the right event signatures, but none of them has a Handles clause. Unless something in the designer file wires them up with AddHandler, they are never called. That would explain why these buttons are dead, while nearby routines still call Pre_print and work. I will add Handles ButtonN.Click to each of them, in the same way the other forms in this project wire their events declaratively. I prefer this to AddHandler calls in the Load event, because Handles keeps the binding next to the method.

Handles needs each control to be declared WithEvents. I still need to check in the designer partial class that Button6, Button9, Button10, Button11 and Button_savecolor exist and are declared that way. I also need to check that no AddHandler elsewhere already attaches these methods, or each click would run twice. This matters most for Button6_Click_1, since its _1 suffix hints that an earlier Button6_Click may exist. A manual test should confirm that each button fires exactly once. Button9 should update the header colour and refresh the preview. Buttons 10 and 11 should change the row colours. Save should show "Selected color has been saved" when UpdateSetting01_Color succeeds.